The logging interface defines its property name and default log level twice: once on the interface and again in its static constants class. The default level can end up unset, so code relying on it gets no usable level. I want a single place for these constants, with INFO as the default level.

Right now ILog declares LOG_PROPERTY as a const and DEFAULT_LOG_LEVEL as a static readonly field with no initializer. The static constructor of __Fields copies ILog.DEFAULT_LOG_LEVEL into its own DEFAULT_LOG_LEVEL. Unless something else assigns the interface field, that copy is probably null, and anything that falls back on the default gets no level at all. The doc comment on LOG_PROPERTY already warns that the same text sits in __Fields.LOG_PROPERTY and the two must be changed together, which is the kind of duplication that drifts. I could give the interface field an initializer and keep the copy, but that leaves two sources. So I am dropping both members from ILog and having __Fields assign LogLevel.INFO directly. LogLevel builds its constants in its own static constructor, so INFO exists once it is touched.

Any caller that reads ILog.LOG_PROPERTY or ILog.DEFAULT_LOG_LEVEL has to switch to __Fields, and I still need to check for those callers. The file header comment should describe __Fields as the holder of these constants. A test should check that __Fields.DEFAULT_LOG_LEVEL is non-null and equals LogLevel.INFO, and that __Fields.LOG_PROPERTY still reads "lorlerel.posif.log".